When the rearrange-item-number window opens for the selected entries, the "共 N 条数据" count shows up as the window title instead of in the area meant for the selected-row count. It should appear in that selected-rows text so the title stays what the window expects and users see how many rows they are working on.

Right now the code fills a DataTable from the selected declarations, names it via XtHelper.GetXtName, and passes it to RearrangementOfItemNoViewModel as OperatingData. The formatted row count is written to TitleText, which puts the count in the title. The view model has a SelectRowsText property that is probably bound to the selected-row indicator, so that is where the count belongs. The rename on the rearrange view model is one part of a wider alignment, since the export path is also moving from OverrideCountChangedEvent to setting TipsText, and from ExportTable to TempTable.

The fix is to assign the same formatted string to SelectRowsText and leave TitleText alone, so it keeps whatever default the view model gives it. That default still needs a look. The row count comes from dt.Rows.Count, so it still shows zero correctly if the table ends up empty. CertificateNo still comes from the first selected entry, and the earlier count check guarantees one exists. A test should open the window with a known selection and assert that SelectRowsText reads "共 N 条数据" for that N, and that TitleText is not overwritten.